In the bot movement code, the local that holds the bot's flat offset from the arena centre is called `iso`. The name doesn't say what it holds, so the deathline check that overrides the goal is harder to read than it should be. Give it a name that explains itself, with no change in behaviour.

Here is what the code does now. It takes the bot's position minus the arena centre, zeroes y, and stores the result in a variable named `iso`. If that flat offset is longer than radius minus 1.5, the goal is forced to the centre, and this overrides the earlier clamp that pulls far goals in to radius minus 3. Just above it, `fromC` plays the same role for the goal. So `iso` sits next to a name that does say what it is, while being unclear itself. Calling it `posFromC` matches the `fromC` pattern and says it is the position measured from the centre.

This is a pure rename with three uses, the declaration, the y-zeroing and the magnitude check, and all have to change together. The thresholds and the y-flattening stay exactly as they are. Other files are getting similar cleanups of terse local names, such as `vp` becoming `pitch` and `ring2` becoming `innerRing`. A test only needs to confirm that a bot flung past radius minus 1.5 still heads for the centre.